The "cancel all" command in the limit order list asks the user to confirm cancelling every order, but then does nothing, even when the user answers Yes. Confirming should cancel every order that can still be cancelled. If a cancellation fails, the user should see the error, and afterwards the order list should refresh to show the real state.

Right now the RelayCommand only calls MessageBoxHelper.ShowQuestion with the "make sure one-key all cancel" prompt and throws the result away. Nothing is ever cancelled. I'll return early unless the answer is Yes and LimitOrders is not null. I take a snapshot of the orders where IsCanCancle is true with ToList, so that a later refresh of the collection can't change it while I loop. I cancel them one at a time through the existing PostCancelOrder, passing OrderNumber, EntrustId, Lot and GoodsCode.

The posts block, so the loop runs in Task.Factory.TryStartNew, the same pattern the other view models use. On the first non-zero error code I stop and show ErrorManager.ShowReturnError on the dispatcher with Models_CancelBillTips. I chose that over pressing on and collecting errors, because one clear message is easier to act on. Success or failure, I send MessengerTokens.OrderUpdated and call UpdateOrders so the list reflects partial results. A test should check three things: answering No posts nothing, only cancellable orders are posted, and a failure stops the remaining posts but still refreshes.